The shared test setup does not point the car-code relation diff-confirmation file at the temporary data folder. Tests also have no easy way to press a form button by its caption. New card and search tests need both to drive the main menu and check saved data.

The reset helper in the test namespace creates the data, record and online folders. It points Constants.Files.CarCodeRelationFilePath into the temporary DataFolder and then reads the admin, crew, car and area data. It never sets CarCodeRelationDiffConfirmationFilePath, though. Code that loads or confirms the relation diff, such as DataFolderManager.Load, would then probably use an unset or leftover path instead of the per-test folder. So I set that path the same way, as Path.Combine of DataFolder and CARCODE_RELATION_DIFF_CONFIRMATION_FILENAME. Doing it in the common reset, rather than only in each test class, keeps every test isolated.

The search tests need to press the "検索" button on MainMenuForm. Exposing each button field would be brittle. Instead I add a small internal Ui helper that walks the control tree recursively and calls PerformClick on the single Button whose Text matches. Using Single makes a missing label or a duplicate label fail loudly. This matters because nested panels can hold buttons, which is why the walk must be recursive. A test should show that clicking by caption runs the search and updates DriveDataList.